The list report form is one class split over several files, and each file calls the same shared report state by a different name. Here it is reportPeriod, month, year, setList and exportSetList. Elsewhere it is short names like ail, aim, ahx, ahy, aht and aid, whose meaning is unclear. Anyone moving between report builders has to map these in their head, which makes the reports hard to maintain or extend. The shared state should have one clear, consistent set of names in every file, and every report should behave exactly as it does now.

IncomeReportByMonth sets reportTitle and then builds a period string from the chosen month and year into reportPeriod. It then keeps only invoices that have a date and whose Year and Month match year and month, newest first. Each kept invoice becomes two string arrays, temp and tempExcel, which go into setList and exportSetList, and the totals are added up along the way. The other partial files build the same kind of output, but for them the title, subtitle, month, year, data context and row list are ail, aim, ahx, ahy, aht and aid. Those are the same fields under names nobody can read. That mismatch is the problem. The logic itself is fine.

Because this is a partial class, the fields are shared, so a rename has to happen in every file at once or the build breaks. That rules out fixing only this file. It also rules out adding aliases, since that would leave two names for one value. I'll pick the names the other files are moving to: reportSubtitle for the period text, selectedMonth and selectedYear, reportRows for the display rows, and summaryRows for the second list. reportTitle and dataContext already read well here, so those stay. A mechanical rename also reaches comments, so I need to reread the comments that mention month and year. Further files use these fields too and still need a look, for example the painting and the export that read the row lists.

Nothing about behaviour should change. The undated-invoice skip, the newest-first order and the totals stay as they are. A test should build the income report for a fixed month with dated and undated invoices and check three things: the subtitle text, the row count and order in both lists, and the totals. All of these should match what the report produces today.